The sales order report V2 cannot be built twice on the same instance. Running the data-binding step a second time, for example on a refresh or a re-run with a new status filter, fails when it adds the project id column to the order table, because that column is already there. If it did get through, the payment and project tables would also repeat their generated rows. Re-running should give the same layout as the first run, with no error and no duplicated rows.

Today the binding code adds an "F_PrjId" Int32 column to dsReport.Tables["Tb_Order"] unconditionally, then fills it per order row ahead of the project loop. On a second pass over the same dataset, Columns.Add throws because the column exists. The report also builds row lists, trList for xrTablePay and trList2 for xrTableProject, and AddRange appends them after the designer header row. Nothing removes rows from an earlier pass, so even past the column error each refresh would stack another full set of payment and project rows under the header.

I'll reuse the column when Columns.Contains("F_PrjId") is true and only add it otherwise. The fill loop then overwrites the values, so stale ids don't linger. An order with no matching play probably keeps whatever value it had before rather than DBNull, so that case needs a look. For the tables I don't want to clear all rows, because that would drop the designer header row. Instead I'll keep the rows I added in two fields, payRowsAdded and prjRowsAdded, remove exactly those before the new AddRange, and then store the new lists. A test should bind twice on one instance and check that there is no exception, that both tables have the header plus one run's worth of rows, and that F_PrjId exists once.